The battle menu and main menu track the registration prompt under different contextual-tutorial keys, so finishing it on one screen does not stop it on the other. The battle menu's reward chest also uses a chest type that no longer matches the current models. Both menus should agree.

In BattleMenu, the registration tutorial runs when all of these hold: the player is unregistered, TutorialProgress is above 4, `ContextualTutorials.RegistrationPrompted` is not completed, and it has not been shown this session. MainMenu checks `ContextualTutorials.RegistrationTutorial` instead. Because the keys differ, a player who finishes the prompt on one screen can probably still get it on the other. I'll make both screens check `MainMenu_Registration` so that one completion is recorded and honoured everywhere. I could keep two keys and mark both when either completes, but that leaves two sources of truth. The session flag and the progress thresholds (>4 here, >0 in MainMenu) stay as they are.

The chest shown with 500 gold and 100 gems uses `ChestTypes.GOLD`. The tutorial's DropChest is moving to `ChestTypes.NORMAL`, and I'm matching that here. The chest types probably changed in the shared models alongside the friendship types and the dialogue parameters. Whether GOLD is still defined, and whether saved progress under the old registration keys needs migrating, still needs a look. A test should pin down that completing `MainMenu_Registration` suppresses the prompt in both menus, and that the chest shows as NORMAL with the same gold and gems.